Nothing checks what happens when the hero dies on the lichtgod's own stage of level 6.3 (stage 7) and the player picks Revenge. The reloaded stage must bring the lichtgod back ready to fight: his shield up and his spears coming at the hero. The player must still be able to win from there, by spearing his three spears out of the air, dropping the shield and striking the hero's three kills through to the end menu. A revenge that brings back a lichtgod who cannot be beaten would strand players at the very end of the game.

Today the LichtBoss tests reach the boss only through StartAtBoss, which always calls StartLevel("6.3", 5, ...). The one full-fight test runs FightLichtgod up to 200 times and then checks three caught spears, the moveStage state, the "endgame lichtgod" animation, three kill prompts answered with JoystickButton0, and the EndMenu. Nothing starts on stage 7, nothing dies there, and nothing presses Revenge. So a reload of the lichtgod's stage is never exercised.

A revenge rebuilds the stage, and the lichtgod's stage phase depends on his parts (the shield, the spear thrower) having started first. Probably the order of Start calls on a reload is what can leave the shield off or the spears idle. The project pins that order in its Script Execution Order, and the host needs the same: LichtBoss registered at 100 so it starts after its parts. That belongs in the scene registration. The test's job is to fail if the order ever slips. It should assert that the stage id is 7 after Revenge and that the Shield's Collider2D is enabled. It should then fight him to the end, which proves the spears are flying and can be caught.

To reach the revenge honestly, the test lets a hero who stands still die to his spears. It waits for GM.States.death, gives the death a second, clicks HUD/Revenge and steps once. StartAtBoss only needs an optional stage argument that defaults to 5, so existing callers keep their behaviour.

The fight itself should not be copied. I will lift the end of the existing test into a KillTheLichtgod(Transform god) helper: the 200-move loop, the three-spear and moveStage asserts, the animation check, the three strikes and the EndMenu wait. Both tests then call it. The original test keeps its showoff checks and its Exceptions assert around the call.

FightLichtgod needs three adjustments for the revenge case. First, after a reload the lichtgod throws his first spear while the hero is still in his level-start animation. By the time the test can aim, meeting that spear 300 ahead of the hero is too late. So the distance ahead becomes a parameter with a default of 300, and the revenge test waits for Speer.levelStartAnimation to clear and meets the first spear at 100. Second, the shield can drop while the helper is still waiting with a held spear. So the wait loop should also stop once the KillCollider exists, and the kill collider should be looked up fresh each time rather than cached. Third, the lichtgod's next spear comes right after the last one. The hero must hold his next spear at once, so I end the touch directly with TouchPhase.Ended and two steps instead of going through Release, which probably spends longer than the next spear allows.

Edge cases are the hero dying before the shield drops, which the loop's play-state guard already stops, and a Kill() that flips between checks, which is why it is a local function. The revenge test should end with Engine.Exceptions empty, as the original does. It should also be run together with the original, to be sure the shared helper and the faster release still win the stage-5 fight.